A settings file that writes a fractional value with a decimal comma, such as LinkBreakCoef set to "-0,5", is probably not read as minus one half today. It should be, so that hand-edited files or files from comma-decimal locales load correctly alongside the other settings.

Settings.AssignGlobalVariablesFromXmlFile reads each setting, applies the ones it can parse, and reports the rest by name, as with "GridStep = seven". For a float like LinkBreakCoef, the parse probably uses one fixed culture. That means "-0,5" is either rejected or, worse, read with the comma as a thousands separator and silently turned into -5. Parsing with the current culture is the obvious alternative, but it would break files that use a dot on machines with a comma locale. I would rather accept both separators, for example by treating a comma as the decimal point before an invariant parse, and not allow thousands grouping. The leading minus sign has to keep working too.

I'll extend the existing mixed-settings test rather than add a new one. Besides the unreadable GridStep and the valid GridStepSmall and ColorBackground with its alpha, it will set LinkBreakCoef to "-0,5" and assert that it becomes exactly -0.5f. That check pins both the sign and the comma, and it shows the value is applied even when another setting in the same file fails. I still need to check whether other float settings share the same parsing path, so they gain the same behaviour.